The `LateUpdate` method in `rainscript` is hard to follow. Its locals have names such as `array`, `array2`, `num`, `num3` and `array5`, and every counter step is wrapped in `checked(...)`. That makes the particle-filtering logic slow to read and risky to touch. I'd like the method to read plainly, with names that say what each value holds. Its behaviour must stay exactly as it is: which particles burst, which are kept, and what the emitter ends up with.

Right now `LateUpdate` reads `particleEmitter.particles` into a local array and walks the first `particleCount` entries. Any particle whose energy is above `burstEnergy` is turned yellow and written back, and it spawns `explosionObject` if one is set. Every other particle has its index recorded in a second int array, which is sized to the full particle array so it can always hold every index. A third array of exactly the kept count is then filled from those indexes and assigned back to the emitter. An empty result clears the emitter. The logic is sound, but the names hide it. `num3` exists only to post-increment `num`, and the `checked(i + 1)` steps add noise.

I'll rename the locals to `particles`, `keptIndexes`, `keptCount` and `keptParticles`. I'll fold the `num3` dance into a single `keptIndexes[keptCount++] = i`, use plain `++` on the loop counters, and update the comments that mention the old names. I'm keeping the two-pass structure rather than switching to a list. That avoids changing allocation behaviour in a per-frame method.

Dropping `checked` is harmless. `i` is bounded by `particleCount` and `keptCount` never exceeds `i + 1`, so neither can realistically overflow. Nothing else changes. A test should give a mix of energies above and below `burstEnergy` and a `particleCount` smaller than the array. It should assert that the same kept particles come back in order, and that an all-burst frame leaves the emitter empty.